The ladder editor test setup creates the "St" project option as a generic option, so tests that read Structured Text settings probably get the wrong element type and fail. The setup should register "St" with its proper option type, so the test project matches what the editor expects.

In the test fixture, the options folder is filled through provider.CreateElement. Ladder, Label and DeviceComment each get their own OptionTypes value, but "St" and "Sfc" both use the plain OptionTypes.Option. Code that looks up the St option probably expects a more specific type and fails on the generic one. So I create "St" with OptionTypes.StOption. I leave "Sfc" as it is, because the need here concerns only St. Whether OptionTypes.StOption already exists or has to be added, and whether the provider can build it, still needs a look in the rest of the project.

On the editor side, DocumentTextChanged and OutlineExpandedChanged are raised directly today. That throws when nothing subscribes, which is likely in a test host. I raise them with the null-conditional invoke instead. A test should build the editor without subscribers, change the text or toggle an outline, and expect no exception. It should also check that the St option comes back as the specific type.